The cookie dice test in the main play tests rolls only once. A single run checks only whichever branch the die happens to land on, so the win or the loss payout can be broken without the test noticing. The test should reliably cover both outcomes of the dice.

Right now the test buys a cookie, advances 60 frames, reads the face from the `dice_face` sprite name, and asserts gold is 1500 for a face of 4 or more and 500 otherwise. That pins the payout rule, but each run sees only one random face, so one branch goes untested on any given run. I could seed or stub the random source to force both faces, but that means knowing how the dice code draws its numbers, and I'd rather not couple the test to that.

Instead I loop. On each pass I reset `world.gold` to 1000, run `world ui_clear` so the panel from the last roll doesn't linger, buy again, and advance 60 frames. I keep the same per-roll assertions and record whether I've seen a win and a loss. The loop stops early once both are seen, with a cap of 40 tries, and then I assert both happened. With a fair die, failing to see both in 40 rolls is vanishingly unlikely. The sunset check that follows stays as it is.